In the shipment-adding controller action, the variable holding the looked-up sales order transfer is named `so`, which reads like "sales order" and misleads anyone following the ShippedWithoutTracking reset. Give it a name that says what it holds, with behaviour unchanged.

Right now the action looks up a row in `_context.SalesOrderTransfers` matching both `request.SalesOrderId` and `request.TransferId`. It stores the row in a local called `so`, then clears `ShippedWithoutTracking` if that row exists and the flag is set. The logic is fine. The problem is the name: `so` suggests a SalesOrder entity, but the value is the join record between an order and a transfer. That makes the flag reset look like it touches the order itself, and the comment just above it, about replacing an earlier no-tracking mark for the order and transfer pair, says otherwise.

I'll rename it to `salesOrderTransfer`, which matches the DbSet and entity. A shorter abbreviation like `sot` would be just as opaque as `so`. The local is only used in the lookup, the null and flag check, and the assignment, so nothing outside this block needs to change. The query, the condition and the tracked-entity update stay exactly as they are. No new test is needed. Existing tests on clearing the no-tracking mark when a shipment is added should pass without changes.